The localization component's handling of system-font labels uses cryptic abbreviated variable names, such as `usflb` and `sflb`, for the same kind of object. This makes the code harder to read and search. It fits the same naming cleanup happening elsewhere, where typos like `currentYype` and `shotDif` are being fixed. The names should be clear and consistent, and behaviour must not change.

In the language-change path, the component casts the widget to UISysFontLabel and stores it in a local called `usflb`. If the cast succeeds, it may seed `textKey` from the label's current Text, resolves keys starting with "txt_" through `loc.Get`, writes the text back, and calls AdjustLangStyle. That helper takes the same type under a different abbreviation, `sflb`, and sets FontSize from `lblSize` for the matching language index. The two names refer to the same concept, yet neither says what it is, and they differ from each other. I'll use one descriptive name, `sysFontLabel`, for both the local and the parameter. The sibling locals `lbl` and `sp` are short but readable, so I'm leaving them alone to keep this change narrow.

This is purely a rename within one class. The parameter name of a private method and a local variable aren't visible to callers, so nothing outside needs updating. There's no new behaviour to test. What matters is that it compiles and that label text and font size still update when the language switches.